A player who joins a rocket game while the round is already in its crash/win phase gets stuck. The player's state machine stays at "Wait" and never moves to betting when the next bet phase opens. Joining mid-round should let the player place a bet in the very next bet phase, for the following round.

The single-game startup state machine moves to "Ready" once loading finishes. Any game state change that comes in while it is still in Init probably reaches no player FSM, because they are not listening yet. If the server is in the crash phase when the game starts, the player FSMs never see that state. They then miss the transition into the next bet phase, or at least lose track of where the round stands. My fix is that when Init finishes and changes to Ready, it walks over a copy of the "playerfsms" list and invokes "OnStateChanged" on each FSM. They then react to the current server state. Iterating a copy protects against FSMs that remove themselves from the list while the loop runs. The alternative would be to queue the state events that arrive during Init and replay them. Replaying the current state once is simpler and enough, because only the latest state matters.

For the test, the shared _rocket field has to stop being readonly. That lets the test dispose the fixture's game and build one with betMs 2500 and a fixed crash value. It waits until the game reaches the Crash phase, then starts the game without web and asserts "Wait". Next it presses in the next bet phase and asserts the state becomes "Bet". Finally it checks that the single bet for the token belongs to round + 1.